The generated annotation attribute classes declare their AttributeUsage targets with a redundant cast to System.AttributeTargets. Sometimes extra parentheses are added, and sometimes the value is a raw number such as (uint)64. This is noisy and hard to read. The wanted outcome is a plain, readable AttributeTargets expression, with the same meaning, on every generated attribute.

Right now InheritableMustCallAttribute's AttributeUsage wraps an already-typed OR of AttributeTargets members (Class, Struct, Enum, Interface, Delegate) in a (System.AttributeTargets)(...) cast. That cast does nothing, because the operands are already AttributeTargets. The same pattern shows up across the other generated attribute files: single members wrapped in parentheses, bare casts, and one case where CompareToMethodAttribute gets (System.AttributeTargets)(uint)64 instead of a named member. The cause is probably the emitter always writing a cast around the targets value, and falling back to a numeric value when it doesn't map the flags to names.

I'd rather fix how the targets expression is produced than strip casts by hand. Then every file comes out consistent: named members joined with |, and no cast. The numeric case needs care. 64 has to map to AttributeTargets.Method, and any value that doesn't match known members should probably still get a cast so it compiles. A test should check that the emitted text for single-member, multi-member and numeric inputs uses named members, and that the resulting AttributeUsage values are unchanged.